The history grid setup in StatPreviewForms calls two HistoryStore methods whose names give no hint of what they do. Anyone reading or changing ConfigureGrid can't tell what happens without digging in. The methods should have descriptive names, with the grid behaving exactly as it does now.

ConfigureGrid creates a new pOy6KbhfYoAr9TtxWo.HistoryStore. It then calls lxbKzhUDRc with no arguments, and iYHKj1dZSq with false and App.Lookup.GaugeResultPage.GridDefaults.HistoryView.Grid. After that it clears and rebuilds the columns. From how they are called, the first probably puts the grid back to a base state. The second probably copies appearance from the default grid, with a boolean switching some part of that copy. I'll rename them ResetGrid and CopyStyleFrom so the method says what it does. The argument order, the false value and the call order stay the same. This is only a rename, not a change in behaviour.

HistoryStore must expose the new names, so the declarations in that class change too. Every other caller of the old names has to be found and updated, probably other grid setup code. I still need to check whether anything reaches these methods by string or reflection. The column headers come from LocalText.StringTable lookups, and I leave those as they are. A test should build the form and check that the history grid has the same defaults and the same columns as before.